A serial port that fails to open only raises an event today. uart_Open does not report the failure to its caller, and the broken port can still be looked up as a client afterwards. A related problem: every retry spent on a command uses up the module's retry setting, so later commands get fewer tries or none. Both should be fixed, and tests should cover them.

Today uart_Open catches the IOException, raises "Open Comport Failed" through EventCenter and then carries on. Its caller gets no error code, and GetClient for that port may still return something. I want the catch to return EError.Connection. The baud-rate and parity setters have the same gap. When they find no usable port, they do nothing and return as if they succeeded, so they need an else branch that returns Connection. Whether a failed port ever ends up registered as a client still needs a check. The test opens port 8, expects Connection, and expects GetClient(0, 8) to be null.

The retry problem is worse. Both the DCON and the Modbus command loops decrement io.retry itself and loop while it is above zero. After one failed command the module's setting stays at zero, or at 1 after the clamp, for every later command. I want to copy io.retry into a local retry after the clamp and count that down instead. This keeps the configured value intact and does not change how many tries one command gets. The Modbus test sets rtu.retry to 3, sends a request whose reply is an exception, expects ModbusCmd, and then checks that retry is still 3.